The camp upgrade confirm button in CampUpgradePage is enabled or disabled based only on the last cost resource checked. If an earlier resource is short but the last one is enough, players can still press upgrade. The button should be enabled only when every required resource is sufficient.

Right now the loop over mCostResources runs for each index still within curCampsiteCfg.UpgradeCost. For each resource it computes isEnough, colours the cost label red when short, and then sets mConfirmBtn.state straight from that single isEnough. Each pass overwrites the previous one, so the final button state only reflects the last resource that was checked. One shortfall followed by a sufficient resource leaves the button Normal.

I'll keep a running flag, set to true before the loop and ANDed with each isEnough, and drive the button from that flag. I could set the button once after the loop instead. But keeping the assignment where it is changes the least, and the state it ends with is the same. The label colouring stays per resource. If there are no cost entries, the button is never touched, just as before. A test should cover a short first resource with a sufficient last one and expect Disabled. All-sufficient should give Normal.